The test that checks a video file is written once all of its chunks have arrived also resends one chunk, so it mixes two concerns under one name. It should pin down only the all-chunks-arrived behaviour, with a name that says so, while the dispatcher's comments describe what it actually does.

The test sends chunks 0 and 1 and then resends chunk 1 in a second exchange. It then checks that the file does not exist yet, sends chunk 2, and compares the file with aVideo. Its long name promises coverage of a chunk sent twice, but the comment in MessageDispatcher now says a dataset enrolled again while still pending stays queued once rather than being sent anew. I therefore drop the duplicate exchange and shorten the name to AVideoIsWrittenOnceEveryChunkHasCome. Whether a resent chunk is tolerated on the receiving side probably deserves its own test, if it is still wanted.

The test should keep asserting that the file is absent after chunks 0 and 1 and matches aVideo byte for byte after chunk 2. In the dispatcher I am only correcting documentation. The class summary should say the queues are touched under its lock while the multiplexer handler is set, reset and called without it. The early return when m_aPendingReliableSubMessages already contains the sub-message stays as it is.